When the view model's groups-and-configurations object is replaced, the Smart Details insert-details dialog does not update. Bindings keep showing the old filter configurations grouped by group. Replacing the whole object should refresh the UI immediately, so users see the current configurations.

Right now `GroupsAndConfigurations` is an auto-style property with a plain setter that only stores the value in `_groupsAndConfigurations`. The class already implements `PropertyChanged` and has an `OnPropertyChanged(string name)` helper. Assigning a new `SmartDetailsFilterConfigurationsByGroupVm` therefore changes the backing field but never tells WPF. Any binding on this property, or on paths through it, keeps pointing at the old instance.

The minimal fix is to raise `OnPropertyChanged("GroupsAndConfigurations")` in the setter after assigning the field. The string must match the property name exactly. I use the existing helper rather than invoking the event directly so the class stays consistent. I don't add an equality guard: the neighbouring setters, like `DimesnioningConfig`, have none, and a redundant notification is harmless. A test should set the property on the view model and assert that `PropertyChanged` fires once with that property name.